Uploading an image in the image add/edit screen (and in the sibling document and picture upload view models) can store a truncated or partly zeroed file. This happens because the stream is read with a single call. Uploads should keep every byte of the chosen file, so the stored picture or document matches what the user picked.

In the ImageAddEditViewModel upload handler, the code allocates a byte array sized to data.Length and calls data.Read once, then ignores the return value. Stream.Read may return fewer bytes than requested, so on some streams the tail of the array stays zero and PictureStream gets a corrupted image. I'd rather not hand-write a loop that tracks the offset and stops on a zero return, and I don't want to copy through a MemoryStream either. BinaryReader.ReadBytes already reads repeatedly until it has the requested count or reaches end of stream. The cast to int still limits files to 2 GB, and I'll keep that stated in the comment. I'm not disposing the reader because that would close the caller's stream.

The same single-Read pattern sits in three other Uploader overrides in this module, so they get the same fix. One behavioural difference matters: if the stream ends early, ReadBytes returns a shorter array rather than a padded one. A test should feed a stream that returns data in small chunks and check that PictureStream equals the full source bytes.